The endless pepper death tests build their own copies of scene scaffolding that other tests also need: a set of camera prefabs for the GameManager, including the fly-through camera and its clip, and a crab rig that drives across the path. The golf-hole and minigame test bases now provide this setup, so the pepper tests carry a private duplicate that can drift from it. I want these tests to build their cameras and crab the same way as the other tests. Their behaviour, including the crab death and the tally, must stay as it is.

Right now the endless pepper test class has two private builders. `CameraPrefab<T>` makes a prefab with a T component and a Camera. `Build` calls it nine times to fill the GameManager's camera fields: aim, follow, pipe, rotation, free-look, event, drama cat, GUI and fly-through. It then adds an Animation to the fly-through camera and creates a one-second "Flythrough" clip. `Build` also calls it once for the `EPFollowCamera` the EPManager needs. The second builder, `Crab()`, makes a "CrabRig" prefab. Under it go a Crab child carrying an AudioClipPlayer, a GroundClamp, an 8×2×1 trigger collider and an EPCrab, plus StartPos and EndPos at x = −3 and +3, a tread with a renderer and AnimateUV, and TreadDust and Knock prefabs. It returns the rig.

None of this is specific to the endless pepper game. The golf-hole base builds the same camera set for its own holes. The minigame base now has a generic crab builder, parameterised by component type, rig name, trigger size and end distance, and it wires the fields by name through `Set`. Keeping a hand-written copy here means a fix made to the shared scene in one place does not reach this test. So I'll delete both private helpers and call the shared ones.

For the cameras I'll use `GolfHoleTest.Cameras(game, 1f)`. It replaces the whole block and keeps the one-second clip length this test depends on. Right after that call the test still adds the `RotateToBehindCannon` event at time 1 to `game.m_flyThroughAnimClip`. That only works if the shared helper assigns a clip there, and gives the fly-through camera the Animation component the old code added. I need to check both before relying on it. The EP follow camera goes through `GolfHoleTest.CameraPrefab<EPFollowCamera>`. This class derives from MinigameTest, not GolfHoleTest, so that helper and `Cameras` have to be reachable from outside the golf hierarchy and not merely protected. I'll confirm their access when I make the call.

The crab becomes `Crab<EPCrab>("CrabRig", new Vector3(8, 2, 1), 3)`. The size and end distance match what the old builder hard-coded, so the crab drives over the same span with the same trigger. The shared builder returns the crab component and not the rig. `Build` expects the object it parents into the path layout, which was the rig before, so I take `.transform.parent.gameObject` to get it back. Passing the crab's own GameObject instead would lay out only the body and leave StartPos and EndPos behind.

There are some ordering details to check. Both the old and the shared builder add the crab component before setting its start, end and tread fields. So EPCrab's fields are still unset in Awake as before, though the tread, StartPos, EndPos and TreadDust objects now exist by then where before they did not. The shared builder sets fields by reflection instead of direct assignment. If a field name were misspelled, a direct assignment would fail at compile time, so here I rely on `Set` failing loudly on an unknown field. The child names, the TreadDust particle system and the Knock prefab are the same as before.

The test itself needs no new assertions. `J36_DeathEndsTheRunIntoTheTally` must still pass for every hazard, including "Crab" and "SteerOff". In each case it should start with the game not over, reach game over within the stepping loop, and then show the tally. The fly-through must still end on the rotate event so that play begins. If the shared camera setup differed in clip length or event handling, this test would hang in the fly-through or fail its game-over check. That makes it a sufficient check on the refactor.